The logger is moving into the shared common utility library, so code in the Avalanche namespaces no longer refers to the right logger through the bare `Logger` name. It may fail to resolve, or it may resolve to the wrong type. Every logging call in the cache's garbage collector and element handling, and in the time-series classes, should reach the shared logger. Messages and behaviour must stay exactly as they are. Without this, the project either won't build or will send its diagnostics somewhere other than the common logging path.

This file is a generic cache over `T` with a background garbage collector. It moves elements whose `RefCount` is 1 into `unusedElements`. On the next pass it calls `DecrementRefCount` on them, and it can bring an element back through `reintroduceElement`. All of its diagnostics go through `Logger.Log.Debug` with plain string messages: creating and exiting the collector thread, moving a key to unused, removing it from active elements, deleting it, and reintroducing it. Inside `namespace DalleZo.Avalanche`, that unqualified `Logger` is resolved from the surrounding namespaces and usings. Once the logger lives in the common utility library, the bare name probably no longer binds to it, or it becomes ambiguous.

I'll qualify each call as `CommonUtility.Logger.Log.Debug` rather than add a using directive. A using directive could leave `Logger` ambiguous if a type by that name is still reachable from the Avalanche namespaces, and the fully qualified form reads unambiguously at every call site. The message text and the debug level stay identical, and none of the collector's locking, refcount handling or two-loop removal changes. That matters because `waitForGarbageCollectorThreadToFinish` depends on `garbageCollectorThreadFinished` being set only after the loop exits, and that ordering must not move.

The same qualification is needed everywhere else `Logger.Log` appears, including the time-series classes that call `Invariants`, `Event`, `State`, `Debug` and `Info`. Some of those pass `this` as the subject. The shared logger probably expects such objects to carry an identity, which is why a record type like `SingleDayHistoricRecord`, which already exposes an `ID`, will need to implement the common identified-object interface. The remaining callers still need a look. Testing should confirm that the solution builds and that the collector still logs the same messages in the same order while it moves, removes and reintroduces elements.